Some local variable names in the frame-explaining routine mislead readers. The integer holding the result of the session consult verification call is named as if it were a serial number, and in the symmetric MAC verification failure branch the string holding the terminal random number is named "iter" while the module serial one is named "ser". Anyone maintaining this parsing code has to stop and work out what each holds. The names should say what the values are, and behaviour must not change.

In ExplainOneFn, a local int starts at -1. It later receives the return value of SessionConsultVerify(temp), and that value is checked against 0 ("验证成功") and 1001 ("验证失败 报文4错误"). So it is a verification result code, yet its name, ioutSN, suggests an output serial number. In the 0x03 case, the symmetric MAC verification failure, two hex strings are read: 8 bytes at iPos + 1 and 8 bytes at iPos + 9. They are stored under the "random" and "serial" keys through UpdateParaSetData and printed as the terminal random number and the module serial number. Their names, iter and ser, do not say this; "iter" in particular reads like a loop counter.

My plan is a pure rename. The result code becomes iVerifyResult, keeping the i-prefix style the method already uses for iPos and iIndex. The two strings become random and serial, which match the database keys they are written under, so the link is plain to see. I will not restructure the branch or pull the result codes into constants. That would be a wider change than the naming problem calls for.

Edge cases: random and serial are declared inside a switch case. In C# the whole switch shares one scope, so I need to check that no other case in that switch declares variables with these names. The name random must also not clash with any field or type used nearby. ioutSN looks local to this method, but I should search the file to confirm nothing else refers to it. A test only needs to show that the output is unchanged. Parsing a 0x03 error frame should still give the same random and serial strings and the same message text, and the verify branch should still map 0 and 1001 to the same messages.